FirmwareUpdate over TCP hangs when it is called from a thread whose synchronization context only runs posted work while that thread is free, as a UI thread does. The call should finish and report success just as it does from a plain thread. Otherwise a desktop app that starts a firmware update freezes for good.

The TCP firmware path posts the image with httpClient.PostAsync and then reads the body with ReadAsStringAsync. Both awaits capture the current SynchronizationContext. FirmwareUpdate itself is synchronous, so it probably blocks on that async work. On a UI-like thread, each continuation is posted back to the very thread that is waiting for it, and it never runs. Adding ConfigureAwait(false) to both awaits lets the continuations run on the pool, and the blocking caller gets its result. I prefer this to wrapping the call in Task.Run, because it fixes the cause at the await points rather than hiding it. Any other await in that path still needs a look for the same problem.

The test should pin this exact case down. It runs reader.FirmwareUpdate on a background thread that has a context whose Post drops every callback, joins the thread with a timeout, and asserts the result is successful. A plain deadlock shows up there as a failed Join rather than a test run that never ends. The existing checks on a plain thread, such as the empty-image failure, stay as they are.